The custom-colour dialog opened from the main form refers to its sixteen colour buttons through a generic indexed `.Item(I)` accessor, not through the dialog's own button array. The button copying and tooltip setup should name the dialog's colour buttons directly. That way the code shows which controls are being read and written, and it does not depend on an unclear default indexer.

Inside the `With` block for the colour dialog, the loop from 0 to 15 seeds each dialog button's BackColor from `Me.btnColorUser(I)` and sets a tooltip through `.ToolTipColor`. It reaches those buttons as `.Item(I)`. On OK, a second loop copies `.Item(I).BackColor` back into the main form's buttons, and then `SaveCustColors` runs. On Cancel nothing is copied back. `.Item` is an unclear indirection. Another handler on frmMain is also being moved from `.Item(i)` to an explicit `.optType(i)`, so the same cleanup fits here.

I'll name the dialog's own `btnColorUser` array in all three places: the BackColor assignment, the `SetToolTip` target, and the copy-back on OK. I still need to check that the dialog really exposes `btnColorUser` with at least 16 entries, 0 through 15, because both loops index up to 15. Any other callers of `.Item` on this dialog need a look too. A test should check that opening and confirming the dialog round-trips all 16 colours and tooltips, and that cancelling leaves them unchanged.